The controller code is hard to read and maintain. It has confusing, probably unused `using` aliases such as `First` mapped to System.IO types, redundant casts, and bare document-type codes like "F" and "OF" scattered in switch statements. I want it cleaned up without changing behaviour.

This file aliases `First` to `System.IO.Directory` and `FileInfo` to `System.IO.FileInfo`. The alias name `First` is unclear and sits uneasily next to LINQ's `First` calls elsewhere in the controllers. The aliases look unused here, so I'll drop them, and the same kind of alias in the sibling controllers. The body is cast to `JObject`. Before I drop the cast I need to check the declared type of `command.body`. If it is already `JObject`, nothing changes. If it is `object` or dynamic, `var body` becomes a different type and the later member access might not compile or might bind differently.

The title switch matches raw codes "F", "OF", "O" and "A". I'll move those into named constants on `Attachment` (TYPE_INVOICE, TYPE_QUOTATION, TYPE_ORDER, TYPE_AGREEMENT). A name-based switch stops the codes from drifting between files, the same as with the `SupplierInvoice` field-name constants. The constants must hold exactly those strings, and they must be `const` so they can appear in case labels. A test should check that each code still maps to its Swedish title and that unknown codes still reach the default branch.